Several storage-capacity and utilisation derivatives, plus the code generator's Append, build their "empty" branch from a generic empty-statistics expression. That empty value does not carry the timing-specific statistics the rest of the pipeline expects, so the empty case is typed inconsistently with the timing statistics these expressions produce. I want every one of these choice expressions to use an empty value that is timing statistics. Then derivatives and appended units start from a correctly typed, timing-aware empty state.

Right now four Derivative overrides in this file build a ChoiceExpression whose first branch is a plain EmptyStats and then take the Derivative of that choice. Two of them pair it with StorageCapacityTransact(Func) and two with ConstantReturn(0). In each pair, one asserts a transact space. The other asserts either a non-transact space or a nested transact subspace. The Append method in the code generator builds the same kind of choice, EmptyStats with ConstantReturn(0). The trouble is that a generic empty-statistics value is the wrong empty for these timing-related expressions. The empty branch should be a timing-statistics empty, so the choice is consistent with what the other branch and the downstream consumers work with.

The fix is narrow. I will swap EmptyStats for EmptyTimingStats in each of these choices and leave the other branch, the assertions and the structure untouched. I won't touch ChoiceExpression itself or make it coerce its branches. That would hide the type mismatch for every other caller, and the intent here is specifically a timing empty. The comments in these methods still describe the behaviour accurately, since they speak of "empty statistics" in general terms.

Other places probably construct EmptyStats for the same timing purpose, and I need to check them and decide case by case. Any EmptyStats that really means non-timing statistics has to stay as it is. EmptyTimingStats needs to exist with a parameterless constructor and work as a ChoiceExpression branch. That probably lives in another file. A test should check that the derivative of each of these storage and utilisation expressions, in both transact and nested-subspace contexts, yields a choice whose empty side is timing statistics. It should also check that Append on a fresh unit produces the same timing-typed empty.